The shift-marker report (the FilterForReport endpoint) returns each employee's row with their planned schedule and how far their actual start and end markers deviate from it. The employee's name, however, comes back empty, so the report cannot show who a row belongs to. The report should carry the employee's name. Its plan and deviation figures should also be covered by a regression test so they do not drift.

In ShiftMarkerController the query projects each employee into a new Employee object. That projection copies Id, MainScheduleStart, MainScheduleEnd and a Client built from ClientId, but it never copies Name, so the name is lost before the report is built. The smallest fix is to set Name = e.Name in that projection. Any code further down that reads the employee's name should then probably fill in without further changes, though I still need to confirm that nothing else copies the employee and drops the name again. Loading the full entity would also work, but it would move away from the narrow projection the controller deliberately builds.

While I am here, I want a test that pins the report's numeric output. I seed an active, real employee scheduled from 9:00 to 18:00 on yesterday's date. I give them a StartWorking marker at 9:10 and an EndWorking marker at 18:20, then post an unsorted filter for that employee and day. The single row should report planStartTime 540 and planEndTime 1080, which are minutes since midnight. It should report deviationStartTime -10, so a late start counts as negative, and deviationEndTime 20. Fixing these signs and units in a test guards against a quiet regression.